There is no automated check that a fighter carrying the seventh gongti at ten layers actually gains lasting gongfa damage when it kills something. Kill bonuses like this can regress silently. A test should confirm that one kill of a low-level monster raises the killer's permanent damage bonus by the expected amount.

The test class already builds fights from helpers such as StandInForTheScreen, Role, SetOut and Stats, and it drives time with PlayerLoop.RunUntil. Nothing in it checks the kill-triggered effect of gongti 7. I want a one-on-one fight with an overwhelming attacker. The attacker carries a gt with Key 7 and nowChong 10. The target is a fragile monster with role id 1001, which I take to sit below jj 7. I record baseRoleDataVO.addGTHurt before fightStart, then run the fight until the target's nowHp reaches zero, allowing up to 20000.

The assertions should pin down two things. First, roleFightVO.iGTFight is a GT7, so the right handler was wired. Second, addGTHurt rises by exactly 2, the amount for a monster below jj 7. Checking the exact increment instead of "greater than before" would catch a double award or the wrong tier. Whether 1001 really falls below jj 7 is worth confirming in the monster data. No production code needs to change for this test.